The theme-mode enum is used under different names in different places. One view compares against ColorMode and another model compares against AppTheme. The codebase needs a single theme enum so these comparisons agree and are easier to maintain. The icon behavior for dark and light themes must stay the same.

In this view, two handlers check themeService.Theme against ColorMode.Dark. When it matches, they fetch ExternalNavigationViewModel from SimpleIoc and set the SideIconKey of OptionsItemsSource[3] to "SettingsSideIcon" in one handler and "SettingsSideIconLight" in the other. Elsewhere, a model compares the same property against AppTheme.Light. Two enum names for one concept is confusing. Once the property exposes a single type, probably Theme, comparisons against the old names either stop compiling or read against the wrong type. Renaming both usages to Theme.Dark and Theme.Light lines them up with the consolidated enum. I'm keeping this a rename rather than adding conversion helpers or a boolean like IsDark, which would spread the change further.

The try/catch, the index 3 access and the icon keys stay as they are. I still need to search the rest of the project for leftover ColorMode or AppTheme references and update the declaration of ThemeService.Theme to match. A test should check that the dark theme still sets each handler's expected SideIconKey and that the light-selected vault still gets the "Light" suffix.